The web controls do not compile because browser checks compare against `BrowserName` members that do not match the enum's names. This file uses `BrowserName.IE`, another uses `BrowserName.MSIE`, and others use `Firefox` or `Netscape`. The old-IE image handling for the panel's close, dock and expand buttons has to build again and behave as before. Internet Explorer below version 7 should still get the PNG transparency workaround, and other browsers should still get the image directly. Every control should use one consistent name for each browser.

The panel renders three header images: the close button, the dock button and the expand button. Each one has the same guard: not in design mode, the browser reported by `Utility.GetBrowserName(Page)` is Internet Explorer, and `Page.Request.Browser.MajorVersion < 7`. When the guard holds, the image gets the blank image as its `src` plus a `progid:DXImageTransform.Microsoft.AlphaImageLoader` filter pointing at the real image. The guard compares against `BrowserName.IE`. Across the controls the same browser is spelled `IE` in some places and `MSIE` in another. `GetBrowserName` itself is moving to return `BrowserName.InternetExplorer` (and `NetscapeNavigator`), so the enum probably names its members that way. That makes these references the reason the build breaks.

I could add an `IE` alias to the enum and leave the call sites alone. That would keep two or three spellings of the same browser alive, and the `MSIE` site would still need fixing anyway. Renaming the call sites to `InternetExplorer` gives a single name everywhere and matches what `GetBrowserName` returns.

Only the enum member changes. The `!DesignMode` check, the `< 7` version bound and the blank-image plus filter output all stay exactly as they are. One edge case: `GetBrowserName` returns `InternetExplorer` when the user agent is null, so such requests still reach the version check, just as they did with `IE`. The other controls need the same rename, and one of them also uses `Mozilla` for the Firefox overlay. I should search the whole project for any leftover `IE`, `MSIE`, `Firefox` or `Netscape` references. A rendering test should pin down three cases for all three buttons:
- An IE 6 user agent gets the blank `src` and the filter.
- IE 7 and a non-IE agent get the image URL directly.
- Design mode never takes the filter branch.